Swiping between pages in the level and stage menus misbehaves. On high-resolution screens, a drag that is too short to reach the turn threshold in menu terms still turns the page. For half a second after a swipe ends, or after a tap on a tale's unlock button, dragging still moves the pages even though release is ignored, so they can be left off-centre. The last page also fails to hold back an overshooting drag. Swipes should behave the same at every resolution, and the pages should stay centred.

In On_SwipeEnd, length is the raw horizontal distance in screen pixels. It is compared with WW / 2.2, and WW is in menu units. On_Swipe already divides its finger travel by coefScreen, so the two handlers use different units. On a screen where coefScreen is above 1, a drag that is short in menu units still passes the threshold. I'll divide length by coefScreen so the threshold means WW / 2.2 menu units. I'll update the comment to match. The same pixel-versus-unit mistake appears in the sibling menus, LevelsMenu and StageMenu with a divisor of 2.5 and SwipeStageMenu with 2.2, so they get the same fix.

The second problem is the canSwipe gate. Canswipe clears it for half a second after a swipe ends. On_SwipeEnd checks it, but On_Swipe only checks canSwipeManual, so a drag during that window moves menus.transform while the release is thrown away. That strands the pages off-centre. Gating On_Swipe on canSwipe as well keeps the two handlers consistent. I prefer this to making On_SwipeEnd snap back during the pause, because nothing should move in the first place.

The last-page clamp tests curToggle == countOfStages. Pages are indexed from zero, so that case never fires and the overshoot is not held back. I'll compare against countOfStages - 1 here and in LevelsMenu.

Tests should pin three things. A drag above the threshold in pixels but below it in units must leave curToggle unchanged. A swipe right after an unlock tap must leave the pages exactly at -page width times curToggle. The buttons must still turn pages afterwards.